Saved local position and rotation values for frame effects come back wrong, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator. Values such as "1.5" are misread under those cultures. Loading should give the same numbers on every machine, whatever the system's regional settings are.

In fcFrameEffect, the local position and rotation are rebuilt from a string array arrValue. When it holds exactly three entries, each entry goes through System.Convert.ToSingle and becomes a component of _vLocalPosition, or of the Vector3 assigned to _qLocalRotation.eulerAngles. ToSingle without a format provider parses with the current thread culture. Under a locale like German or French, a period is not read as the decimal point, so "1.5" either fails to parse or turns into a much larger number. The stored text is probably written with periods, so loading depends on where it runs. The fix I want is to pass CultureInfo.InvariantCulture to each of the six ToSingle calls.

Changing the thread culture globally would also work, but it would reach far beyond this class. The length check and the handling of the Vector3 and Euler angles stay exactly as they are. The code that writes these values probably needs a look too: if it formats floats with the current culture, it should also use the invariant culture so the round trip matches. A test should set a comma-decimal culture such as de-DE and check that "1.5,2,3"-style input, split into three period-decimal strings, loads as 1.5 rather than 15 or an exception.